Every clinical record type writes its outcome line ("<type> Success/Error <uuid> <HAS code>: <message>") to one shared agency SOS log, so physician results are mixed in with everything else. Each record type should log to its own SOS log, such as physicians to SOSEntityLog.txt, so results can be traced per type.

Today logMessage in the base record class formats the outcome line from GetType().Name, Error or Success, uuid, strHASCodeName and strMessage. It passes that line to log.Add with the sClinicalFolder path, the same call for every type, so the line lands in the agency's SOS log, probably SOSSysLog.txt. Nothing lets a type choose a different log. I could branch on GetType().Name inside logMessage, but then the base class would have to know every subclass. Instead I'll route the write through a protected virtual method that takes the Utilities instance, the path and the message. By default it keeps calling log.Add, so types that name no log still go to SOSSysLog. HASPhysicians overrides it to write SOSEntityLog.txt. I still need to check whether Utilities can write to a named file or needs a new overload. The header comment should say "its type's SOS log".

The physician export test should check that SOSEntityLog.txt in the clinical folder contains "HASPhysicians Success p-uuid-1". It should also check that SOSSysLog.txt, if the file exists at all, does not mention p-uuid-1, so the line is not written twice.